The iron-gate tests are flaky. At the iron gate the car stands beside the gate, so two opera buttons come up: the car's and the gate's. Today the tests assume a fixed order. The gate test always clicks the second button, and the car test always clicks the first. The real order depends on which check finds the role first, so it varies from run to run. When it comes out the other way, the wrong window opens and the test times out. Both tests should pass whichever button appears first, and should still reach the crowbar or the car as intended.

ToTheIronGate walks to the gate through ByTheIronGate. It then clicks OperaButton + "#2" and waits for the riddle window's crowbar sprite. The car test clicks the first OperaButton and expects the car window to open with the "Cart" label. Both depend on the order described in ByTheIronGate's summary: the car's button first, at the walk's end, and the gate's after its half-second check. That order is not guaranteed, because each button appears when its own check finds the role. When the gate's check wins, the first button opens the crowbar window and the second opens the car, and each test waits for something that never comes.

I would rather react to whatever appears than force an order. In both tests I click the first OperaButton and wait for either the crowbar or the car window, using the predicate form of WaitFor with a description. In ToTheIronGate, if the car opened, I click the item bar's m_uiGetOutBtn to get off. Then I wait until the car window is gone and exactly two OperaButton lines are back, checked as a split that yields three parts. The gate's button now comes first, so one more click on OperaButton leads to the crowbar. In the car test, if the crowbar opened, I need the car's button next. I hold the crowbar for 150 frames with the dial off its mark, which fails (173 with 3). Then I wait for the crowbar window to close with an OperaButton still present, and click it. After that the existing assertions about the car run unchanged.

Checking for two buttons after getting off matters. Otherwise I might click before the car's button returns and hit a stale screen. The failed crowbar attempt also has to close the window, not leave it half-open, so I wait on its absence. The crowbar, car window and item bar paths are now needed in several places, so they become class-level constants. The car test's local Car and Items just point at them, which keeps the rest of its body untouched. ByTheIronGate's summary should say the order follows the checks instead of promising one.

The tests should pin down that each flow reaches its goal under either order. The gate path should end at the crowbar sprite. The car path should end with the role on the car's driver's seat (CarSprite, seat 0) and able to get off. Repeated runs should no longer fail on ordering.